The offer-wall data class in the Sdk.Core.Services.Wall binding misbehaves when it is subclassed in C#. If a subclass overrides a property setter and calls the base setter, that call does not cleanly reach the Java implementation. This affects the provider code name, generation time, id, the three count properties, the wall name and the offers list. The base setters should run the Java class's own method on the object, exactly once, so that subclasses can extend these properties safely. Setting properties on the plain bound type must keep working as it does today.

Each setter in this class has two paths. When GetType () equals ThresholdType, meaning the instance is exactly the bound type, it calls JNIEnv.CallVoidMethod with a cached method id such as id_setId_Ljava_lang_String_. Otherwise the instance is a managed subclass, and the setter looks up the method on ThresholdClass with JNIEnv.GetMethodID. It then calls JNIEnv.CallVoidMethod with the handle, ThresholdClass, that id and the JValue. That subclass branch is the broken one.

CallVoidMethod is a virtual JNI call. It takes an object and a method id and dispatches on the object's runtime class, so it has no use for a class argument. Passing ThresholdClass in that position either fails to match a sensible overload or ends up as a virtual call. A virtual call on a subclass instance goes to the Java callable wrapper's override, which calls back into the managed override. If that override calls base, control returns to this same branch, and the result is unbounded recursion. What this branch needs is the non-virtual form, which takes the object, the declaring class and the method id together. That call runs exactly the implementation declared on ThresholdClass, and ThresholdClass is why the class argument is there at all.

The fix is to replace CallVoidMethod with JNIEnv.CallNonvirtualVoidMethod in the subclass branch of every setter, keeping the same arguments. That covers setAdProviderCodeName, setGenerationTime, setId, setNumberOfGeneratedOffers, setNumberOfOffersInSelectionPool, setNumberOfRequestedStats, setOfferWallName and setOffers. I could have cached the method id for the subclass path, or routed everything through one helper. But the id lookup against ThresholdClass stays as it is, and the shape matches the rest of the generated-style binding code, so the change stays one call name per setter. The exact-type path with the cached ids also stays as it is, because a virtual call is correct there.

Argument cleanup stays the same. Each setter still creates its native value (a Java string, the date or the list) before the call and releases it with JNIEnv.DeleteLocalRef in the finally block. The existing comments about why the release happens in finally still apply, including the case where the Java side throws. The getters in this class probably have the same two-path shape, and I should check whether they have the same virtual-versus-non-virtual slip. I am not changing them here without looking.

The other binding files are adding invoker classes for the ACRA interfaces. Those use ThresholdClass and ThresholdType in the same way, so I should check that any non-virtual calls in them follow the same rule. I should also search the rest of the project for other places where a class handle is passed to CallVoidMethod or to the other virtual call helpers.

A test should subclass this type in C#, override one of the setters, such as the id setter, so it records the call and then calls base, and then set the property. The test should confirm that the override runs once and that the value comes back through the Java getter. It should also confirm that the call returns instead of recursing. The same test should be repeated for a non-string setter, using the date or the offers list. A second check should set properties on the exact bound type and confirm that the cached-id path still stores the values. Passing null where the Java side allows it would also catch mistakes in how the local references are handled.